The smoke tests that exercise Esc in the item editor reach past the Esc behaviour. They revert the typed value by calling the card's pending row directly, and they ignore whether an Esc step did anything. A step that silently does nothing would still pass. The tests should confirm that each Esc actually stepped back and that Esc actually reverted the typed value.

Right now the smoke test reverts the typed durability by calling `Editor.Card.PendingRow().Revert()`. That skips the editor-level Esc path entirely, and it would throw if no row were pending. `EscapeStep` returns void. So after the first Esc the test checks that the card is gone and the query is kept, but it cannot tell whether the step ran or failed. In the card branch, `CommitPending()` can fail and leave the card open. On the closing state, where nothing is open, the step is a no-op.

I'll have `EscapeStep` return bool. It returns false when nothing is left to close, or when the card branch cannot commit its pending value. The card branch becomes an early `return false` when `CommitPending()` fails. I'll also give the editor a `RevertPending()` that returns false when no row is pending. Each test then wraps the call in `Check`.

The same pattern appears in the other smoke file and in the table-Esc check, so all of them get updated. The tests should pin down three things: revert reports true and leaves the row clean at 2100, the first Esc is true with the card closed and the query kept, and the second Esc is true with the query cleared.